When a PromoCodeUpdated event arrives without a ContactId, the promo code keeps its previously assigned contact instead of being unlinked. An update without a contact should clear the link so stored promo codes match the source system.

Right now the handler loads the promo code with `_storage.PromoCode.Find(promoCodeId)`. `contact` is only looked up when the event carries a ContactId, so otherwise it stays null. Further down, the handler probably assigns that value to `promoCode.Contact`. `Find` does not load the `Contact` navigation, so on an unlink the navigation is already null in memory. Assigning null then looks like no change to EF Core's change tracker, and the stored contact reference survives. Setting a contact works, because null to non-null is a visible change.

The fix is to load the navigation along with the entity: `Include(c => c.Contact).FirstOrDefault(c => c.Id == promoCodeId)`. This needs `Microsoft.EntityFrameworkCore` imported. Unlike `Find`, this always queries the database rather than the local cache, which is acceptable here. I could instead load the reference explicitly through the entry, but that adds a second round trip. Include keeps it to one query.

The test should assign a contact and then send a PromoCodeUpdated event without a ContactId. It should assert that the code's Contact is null afterwards, while the existing steps still cover reassignment.